The heat-map colouring code in this control is hard to read. Both places that split ranked wall positions into four colour bands keep the band cut-offs in a local simply called `array`. The handlers that open the unfold window and the export thermogram window check the dialog result against a bare `1`. A reader has to work out what each of these means. I want the same behaviour with clearer names, and with the dialog checks written against the standard "OK" result, so the banding and dialog logic can be read and maintained safely.

Two methods in this control assign wall positions to one of four colour bands. Each counts positions into `numList` and takes `len` as the count. It then fills a four-element int array with cumulative cut-offs derived from `percentFirst`, `percentSecond` and `percentThird`, with the last slot fixed at `len`. A loop walks the ranked positions and advances `point` while `point < 3 && i + 1 > array[point]`, then uses `colorLegendMap[point]` as the colour. The first method already has comments explaining the cut-offs with a worked example: 10 positions with bands 10/20/30 give 1, 3, 6, 10. Even so, the variable itself is still named `array`, so the loop condition reads as noise unless you scroll up.

The dialog handlers are a separate readability problem. One opens `pickWallUnfoldWindow` and the other opens `ExportZoneMapThermogramWindow`. Both store the result of `DoModal` in `ret` and compare it with the literal `1`. That literal presumably means "the user confirmed", but nothing at the call site says so.

My plan is to rename the local to `bandCutoffs` in both banding methods. I'll also compare the `DoModal` result directly against `IDOK`, which removes the throwaway `ret` variable. I considered pulling the shared cut-off computation into a helper, since the two methods duplicate it almost exactly. However, the two loops differ around it: one styles `posMap` entries and adjusts padding by cell size, the other looks up cells in `wallExample` and skips missing ones. I'd rather keep this a pure rename with no structural change, so it is trivially reviewable. Extracting a helper can come later.

The main thing to verify is that `IDOK` resolves to 1 in this class's scope. It is probably the usual Win32 value inherited from the window base class or a shared constants holder, but I need to confirm it compiles and carries that value. If it doesn't, the checks change meaning silently. Otherwise the behaviour is identical. Inside the unfold handler, the early return on OK is the last statement anyway, so it does nothing either way. In the export handler the `return` skips whatever follows the check, and that still needs to happen only on OK. The cut-off arithmetic, the `ToInteger()` conversions, the `point < 3` guard and the final `len` slot all stay as they are. So edge cases like rounding down when `len` is small, or percentages summing under 100 so the remainder falls into band 3, behave exactly as before.

Nothing outside this file should need to change. Both renames are local variables, and the dialog windows and their parameter types are untouched. I'll search the file for any other `ret == 1` or `array[` patterns in similar handlers so the style stays consistent. I'll leave them alone if they mean something different.

For tests, the useful thing to pin down is band assignment. With 10 positions and percentages 10/20/30, rank 1 should map to band 0, ranks 2–3 to band 1, ranks 4–6 to band 2 and ranks 7–10 to band 3, in both methods. A case with zero positions is also worth covering. For the dialogs, a check that confirming the export window still returns early, and cancelling still proceeds, would catch a wrong `IDOK` value.